The ambient horror sounds in the hospital level never play, because nothing runs that routine during play. Even if something did, once any enemy has chased the player the game keeps treating the player as chased for the rest of the level. The ambience should play whenever no enemy is following, and resume after a chase ends.

The method that begins with the local `boolean` flag reads `EnemyFollow` from the `ENEMY_2` components on Ghost1, Ghost2, Ghost3, Enemy1 and Skull, then acts only when `Follow` is false. That branch probably plays the `AudioHorror` clips. It has two faults. Update never calls it, so it does no work at all. It also only ever sets `Follow` to true and never back, so after the first chase the false branch can't run again. I'll call `SoundsHorror()` from Update every frame, just after the play timer advances. I'll also assign `Follow` straight from the OR of the five checks, so it tracks the current state each frame. The other option is an explicit else that resets it, but the single assignment is shorter and can't drift.

Calling it every frame means all five objects must exist and carry `ENEMY_2`, including ones that start inactive like Enemy1 and Skull. `GetComponent` still works on inactive objects, but a missing reference would throw in every frame. A test should load the hospital scene, check that the ambience starts while nobody follows, flip one enemy's `EnemyFollow` on and off, and check that `Follow` goes true and then false again, with the ambience coming back.